Moving a step from an earlier sentence that becomes empty into a later sentence puts the step in the wrong sentence. It lands in the one after the intended target, or fails when the target was newly appended at the end. The step should always land in the sentence the user chose.

When a step moves to a different sentence, the code appends a new Sentence if sentenceIndex is past the end. It then removes the step from its old sentence and, if that sentence is now empty, deletes it with RemoveAt. Only after that does it look up SentenceCollection[sentenceIndex] for the Insert and for the step.Sentence assignment. If the emptied sentence came before the target, every later index has already shifted down by one. The existing comment even admits this: sentenceIndex then points to the following sentence. So the step goes into the wrong sentence, or the lookup probably throws.

I could adjust sentenceIndex by one when step.SentenceNO is lower and the old sentence was removed. Holding a reference to the target Sentence once the append is done, but before any removal, is simpler and doesn't depend on comparing indexes. I'll use that reference for both the Insert and the step.Sentence assignment, and update the comment to match. The insert still happens before the sentence is set, so the setter's notices still report the new place.

Tests should cover four moves. The first is from a single-step earlier sentence to a later one. The second is to a freshly appended sentence. The third is to an earlier sentence. The fourth is from a sentence that stays non-empty. Each should check which sentence now holds the step, that step.Sentence matches it, and what SentenceCount is.